Item events sent to API clients use event type names that don't match the names the rest of the API uses. An item spawn is reported as "Spawned", and drop-pin results as "Pinned" or "Unpinned". Clients need consistent, descriptive names for these events so they can subscribe to and interpret them reliably.

Right now the add/remove handler compares the action against ItemController.ItemAction.Spawned and sends either ItemEventType.Spawned or ItemEventType.Removed. That handler still returns early on smartphones, so those events never go out there. ItemPinnedUnpinned maps itemIsCurrentlyOnModel to Pinned or Unpinned. Those names collide with the terminology we want. "Added" pairs better with "Removed", and the pin events are really the result of dropping an item, which is different from an explicit pin action. So I'm renaming the event enum values to Added, DroppedPinned and DroppedUnpinned, and the controller action value to Added.

This is a rename, not a behavior change. The conditions and the smartphone guard stay as they are. The enum definitions in ItemEventType and ItemController.ItemAction have to change alongside this, along with every other place that uses the old names, and probably any serialized event names or client documentation too. A test should check that adding an item emits Added, removing it emits Removed, and dropping an item on or off the model emits DroppedPinned or DroppedUnpinned. It should also confirm smartphones still get no add/remove events.